The IndexedDB-backed local storage service does not yet provide everything its storage interface expects: clearing all items, checking whether a key exists, and key lookup by index and item count. It should offer these, or refuse clearly where the browser store cannot answer synchronously.

LocalDbStorageServiceNew implements ISyncLocalStorageService. Today it has ClearAsync, which gathers the keys and calls RemoveItems, and it has GetItemAsync, but it lacks a synchronous Clear, a ContainsKeyAsync, Key(int) and Length(). The interface probably requires these, so the class does not build or fit its contract. The underlying browser store answers only asynchronously. For Clear, I start ClearAsync and discard the task, and I say so in a doc comment. Callers that need the store to be empty before they go on must keep using ClearAsync, and a failure in the discarded task goes unobserved. ContainsKeyAsync looks the key up through _seltavanDbNew.KeyStoreItems.KeyName.Get and checks whether the result is null.

Key and Length cannot be computed without blocking on JS interop, which would deadlock or fail in the browser. So they throw NotSupportedException with a plain message. They do not return a fake value. The Extensions using is no longer needed here and goes. Tests should check that ContainsKeyAsync returns true after an item is stored and false for an unknown key, that Key and Length throw NotSupportedException, and that items are gone once ClearAsync completes.